The step-number and next-step converters exist in more than one copy, one per tool kind, including copies nested in the Frontend step page and in the IXLELIN step page. The step controls and pages use whichever copy is nearest, so a fix to one copy would not reach the others and the copies can drift apart. One shared set of these converters should serve every tool kind, and the jump targets for IO and NIO should show exactly the same step numbers as they do today.

In the custom step control, both places that bind the IO and NIO jump targets bind `NEXT_STEP_IO` and `NEXT_STEP_NIO` to `JumpIOTextBlock` and `JumpNIOTextBlock` one-way. Each binding gets a converter created with the unqualified `StepPage.stepNumberTostepNumberConv`. The control lives in `toolmanager.Frontend.CustomControls`, so that name probably resolves to the converter nested in `toolmanager.Frontend.StepPage`. That is the copy I want to retire in favour of the one nested in `IXLELIN.StepPage`.

I'll reference `IXLELIN.StepPage.stepNumberTostepNumberConv` explicitly. From inside the `toolmanager.Frontend` namespace tree this resolves without a new using directive. Once the Frontend copy is gone, the bare `StepPage.` prefix would no longer compile here. The same has to happen everywhere else these converters are used. The Frontend step page needs the same change for its own step-number binding, and for `NextStepIOValueToIndex`, `NextStepNIOValueToIndex` and `ValuesToUnscrewMode`. Those converters probably rely on helpers from `IXLELIN.Service`, so files that host or use them may need a static using for it. The unscrew-program converters need the program number from whichever program page they sit on. A small shared interface over the three `ProgramPage` classes lets one converter serve all of them without tying it to one tool kind. I'd rather qualify at each call site than add a using alias. An alias would hide which copy is used, and the point is to make the single source obvious.

One caveat is that the two copies must really behave alike. Before deleting the Frontend one I still need to compare its formatting with the IXLELIN version. A test should bind a step with known `NEXT_STEP_IO` and `NEXT_STEP_NIO` values through both binding paths in the control. It should check that the text blocks show the same step numbers as before, including whatever special values the converter maps.